The Save and Cancel hover handlers in the merge-items form copy the form's shared hoverToolTip into a throwaway local, oddly named ToolTip, before calling SetToolTip. This adds noise and reads confusingly. The handlers should simply call the shared tooltip, with behaviour unchanged.

Right now btnSave_MouseHover and btnCancel_MouseHover each declare a local named ToolTip, which shadows the type name. They assign hoverToolTip to it and call SetToolTip on that local with "Save(Alt+S)" and "Cancel(Alt+C)". The local is only a reference to the same component, so it does nothing. Other forms repeat the pattern under different names like tlt, tp, Tip and toolTip1. I'm calling hoverToolTip.SetToolTip directly here and in those sibling forms so the handlers read the same everywhere.

I'm not pulling the handlers into a shared helper or wiring tooltips once in the constructor. That would be a behavioural refactor, and this is meant to be a pure cleanup. The tooltip texts and target buttons stay exactly as they are. A check should confirm that hovering Save and Cancel still shows those same strings.